The serial-number report in the warehouse reports has a state box, meant to list all serials, the ones in stock, the ones issued, or the ones issued without ever having been received. Today the report ignores that choice and always shows every serial linked to a document row. Users who want to see which serials are still on hand, or which left without a receipt, cannot get that from the report. The state chosen should narrow the report to the serials in that state, counted the same way the serial list counts them.

Right now ReturnSqlStringSerialKala builds on ReturnSqlStringRizGardesh. It adds the serial columns and joins tbl_axLinkSerialKalaByAnbarArticle and tbl_axSerialKala, so each detail row appears once per linked serial. Nothing in it reads axFil.ShartVosoli. That is where the state choice lands: 0 for all, 1 for in stock, 2 for issued, 3 for issued without a receipt. So every choice gives the same rows. The form's cmbSerialKalaState probably fills ShartVosoli already, but that wiring still needs a look.

A serial's state should follow the serial list's rule in axSerialKalaComponentDB. A receipt (Tashkis = 1) counts +1, anything else counts −1, and the sum is taken per serial, item and warehouse. I will compute that sum in a grouped subquery over the link, article and header tables. Deleted heads, cancelled (IsEbtal) documents and deleted articles are left out, so they don't sway the count. I join the subquery to each report row on the serial, the row's item (FK_tbl_axKalaha) and the header's warehouse (FK_tbl_IvAnbar). The condition on the sum is > 0, = 0 or < 0, picked from a small array indexed by ShartVosoli.

I prefer a join over a WHERE on the row itself because the report shows movements. A serial that was received and then issued should show both of its rows under "issued", not only the issue row. Keying on item and warehouse keeps one serial text used under another item or in another warehouse from mixing counts. When ShartVosoli is 0 or outside 1–3, no join is added, so the report behaves as it does today. The sum is not limited to the report's date range. It is the serial's state over all its documents, which is also what the serial list shows. A serial issued without a receipt shows up with a negative sum, and that is exactly case 3.

The test should pin down the shipped form driven through its state box. Receive two serials of one item on one document, then issue one of them. "In stock" should list only the unissued serial, once. "Issued" should list the issued serial twice, once for its receipt row and once for its issue row. Checking the serial column of the AnbarReportRizGardesh table, filtered to this test's serial prefix, keeps other data in the database from interfering.